Starting a particle generator by index can crash with a null reference when the underlying start call returns nothing. Separately, a ranged operation over generators clamps its upper bound to the clone count instead of the generator count, so it processes the wrong set of generators. Both should behave correctly.

The indexed start method checks that _idx is within 0 and m_partGeneratorNb, then calls Ark_PartStartGenerator and immediately writes m_genCoordX and m_genCoordY on the result. If that call yields null, probably because the generator can't start, the method throws instead of returning null the way it already does for a bad index. Adding a null check after the call keeps the method's existing contract: callers already have to handle null.

The range method clamps _stopRange against m_partGeneratorCloneNb, and -1 also maps to that value. Since the loop runs from _startRange up to _stopRange and the bounds check elsewhere uses m_partGeneratorNb, using the clone count is likely a copy slip. I switch both the comparison and the default to m_partGeneratorNb. What the loop body indexes still needs a look to confirm it walks m_partGenerator. Tests should cover a start that returns null, a stop of -1, and a stop larger than the generator count.